Picking things up with the grab key doesn't behave as a toggle. The release path (dropping a held ped, throwing a lifted car or dumpster, knocking a pole aside, hiding the hand anchor and switching off the custom camera) hangs off the wrong condition. It probably runs on ticks with no key press at all, so whatever was grabbed is let go almost at once and the camera is switched off over and over. A press with nothing held should try to grab. A press while something is held should release it. Ticks without a press should leave the held thing alone.

The grab handler has an outer If around an inner If. The inner branch does the grab work: finding a ped, car, dumpster or pole, attaching it and protecting it. The release block is the Else of the outer If, not the inner one. Its own comment says "A press while holding something releases it", but in this position it runs whenever the outer condition is false. The line after the block says press detection must run every tick, so the outer condition is probably the press check. If so, the release code runs on every tick the key isn't pressed. Its old comment even notes the camera is turned off "even when nothing was held", which fits it firing on idle ticks.

In practice that probably means a car is lifted on the press tick and thrown on the next tick. `liftCar_AttachPoint` is hidden every idle tick. `customCam.Deactivate()` is also called constantly. The release path also contains `Script.Wait(200)`, so if a car or dumpster is being held, an idle tick stalls the script for 200 ms. The fix is to make the release the Else of the inner condition, so it only runs on a press and only when the inner test says we are not starting a new grab.

I'm keeping the release body the same: same order, same forces, same animation. I also considered adding a separate "is anything held" check around the release code. Moving the Else is the smaller and more faithful change, because the inner condition already seems to separate "nothing held, try to grab" from "holding, let go". I need to confirm the inner condition really means that. If it tests something else, such as a target being found, the release could fire in the wrong case. Once the block can only run on a press, the camera comment no longer needs "even when nothing was held", so I'll drop that phrase.

There are a few edge cases. A grabbed ped can be held alongside a car, since the ped release is a separate If before the car/dumpster/pole chain. Both still get released together on one press. Only one of car, dumpster or pole is thrown per press because of the ElseIf chain. `liftedCar` must be removed from `protectedVehicles` before it is set to Nothing, as it was before. If an entity no longer exists, the `Exists` checks skip it, but the anchor is still hidden and the camera still deactivated on that press. With nothing held, a press now goes into the grab branch instead of running the release, so a press with no target near does nothing rather than hiding the anchor.

Nothing else should need to change. `OH.hideVehicle` and `OH.hideObject` keep their current behaviour: detach, freeze, disable collision, hide, and move below the map. The press-detection line after the block still runs every tick.

A test through the example host should pin down several things. Press near a car, then advance several ticks with no press: the car stays attached and `customCam` stays active. Press again: the car is detached, gets the small nudge, and 200 ms later gets the stronger push along the facing direction. After that, `liftedCar` is cleared and the car is out of `protectedVehicles`. Similar checks should cover a dumpster, a pole pushed to the player's right, and a grabbed ped losing invincibility and its Euphoria grab. A press with nothing held should not deactivate the camera through the release path.